The UI test helpers misbehave. Clicking on the canvas invokes the form's pictureBox1_Click handler without a sender. The window lookup only works when the form's type is given as a generic argument. I want the helpers to fit the real handler and find windows by type name. The new logic tests depend on both.

The canvas-click helper moves the cursor over pictureBox1 and then uses Call to invoke pictureBox1_Click with only a MouseEventArgs. A WinForms click handler takes a sender and an event argument. With one argument, the reflective call probably fails to bind, or the handler gets no sender at all. I will pass the canvas PictureBox as the sender, so the handler is called the way the real event would call it. Placing gates and wiring them in the new logic tests depends on this click path.

Window<T> filters Application.OpenForms with OfType<T>. I am replacing it with Window(string type), which casts the open forms to Form and returns the last one whose GetType().Name equals the name given. Matching by simple name means two form classes with the same name in different namespaces would collide. That is probably acceptable for this app. The plugin and About tests now pass "frmPlug" and "AboutBox", and the plugin test casts the result itself. Tests should check that those windows are still found after the menu click and that canvas clicks place nodes.